Today the only way to turn a failed HTTP response into a detailed error (status code, reason and the start of the body) is to have it thrown. Callers who want to hold, wrap or report that error without throwing cannot get it, so they need a way to obtain it as a value.

The extension in CollectionAndHttpExtensions returns early for a successful response. Otherwise it reads the body inside a try block, cuts it to 4096 characters if it is longer, and throws an HttpRequestException whose message gives the numeric status code, the reason phrase and the body, with the status code also set on the exception. All of that building happens inside a method whose job is to throw, so no caller can get the exception object by itself. I probably want that for new code elsewhere, for example code that retries or wraps failures, but I still need to check which callers would use it.

I am moving the building into a new public async extension, ToHttpRequestExceptionAsync, which returns the exception and takes the same CancellationToken. The existing method keeps its early return and then throws whatever the new one returns. That way the message format and the truncation live in one place instead of being copied. The new method is public, so it gets its own ArgumentNullException.ThrowIfNull on response. Tests should check that the returned exception carries the status code, that a body longer than 4096 characters is truncated in the message, that the throwing method still throws the same message, and that a null response is rejected.